Several explorer UI tests pass without proving the behaviour they name. The audit-area "查看" test only checks that some web window appeared, and it acts on whichever to-do comes first, whatever its audit type. The person-list test never uses its "打开" and "下载文件" items. The double-click-on-a-result test finds its package by display name and branch type, which can match more than one folder. The tests should pin down which page opens for a plan to-do, check that opening and downloading from the person list work, and pick the result package without ambiguity.

Today the audit test takes `TvAuditList.Nodes[0].Nodes[0]`, so the to-do it right-clicks is whichever the sample data puts first. It records only a boolean for whether a visible `webhtp` opened. A window for the wrong to-do, or at the wrong address, would still pass. I want the test to pick the to-do whose `AuditListInfoDTO` has `AuditType.PLAN`. I also want it to read `tb_Address.Text` from the window before closing it. Then it can assert that the address starts with the `RoutineAuditListUrl` from the `ServerInfo` section of `GlobalData.SvrFile`, followed by `&Trace=True&TaskExecID=t002&ID=a002&`. I use StartsWith rather than Equal because anything after that prefix is probably session-dependent. The test name should change to say it opens the plan's page. I keep the BeginInvoke-then-close approach, because the web window runs its own modal loop.

The person-list test already closes a form and has a `boxes` list in scope, but it never uses the context menu's own items. After the form closes I want to click "打开" with dialog answering active. That should raise no message boxes and leave `二层平面图.dwg` as the active document. Then I click "下载文件" and expect exactly the single message "本次下载/更新：成功1张，失败0张！". That pins both the success path and the count of one drawing. It probably relies on the drawing selected earlier in that test, which I should check is still selected after the form closes.

The result double-click test finds its folder with `Text == "施工图"` and `GetCurBranchTypes(n) == BranchTypes.Result`. The submit tests in another file now select the `arc-dir-result-sg` folder by its `ProjectFolderDTO` ID, and matching by name there seems to have been unreliable. Rather than reason about which "施工图" nodes exist, I select `arc-result-pkg` by ID. That matches the style used elsewhere and does not depend on display text.

Edge cases: `Single` on the PLAN to-do fails loudly if the sample has zero or several plan to-dos under the first group. I prefer that to silently picking another. If no web window is found, `address` stays null and StartsWith fails, so the test still catches that case. The download assertion compares the whole message list, so any extra warning box counts as a failure.